The round-splitting helpers in the Shopify connectors name their per-key counters inconsistently: `sent`, `applied`, `bandAt`, `count`, and `settled` for a list that is actually rows to resend. The names misdescribe what the values hold, which slows reading and review. Rename them so the intent is clear and consistent.

In the fulfillment `Rounds`, the dictionary called `sent` maps an order GID to the index of the round that order's next fulfillment goes into. `TryGetValue` yields that index (0 if the order is new), and the stored value is bumped by one. Nothing has been sent when this runs, so `sent` misleads. `nextRound` says what the value is. The sibling helpers have the same problem: `applied` in the order rounds, `bandAt` and `band` in the inventory rounds. In the inventory `Send`, `settled` actually holds rows that must go out again in a later round, so `resend` fits it. I'm using the same name, `nextRound`, across these helpers so they read as one pattern.

This is naming only. Control flow, keys and the `round == rounds.Count` growth check stay as they are, so behaviour should not change. The existing tests for round assignment should keep passing untouched. The one thing worth pinning is that two fulfillments of one order land in consecutive rounds.